At the blacksmith, changing an equipment piece's element can apparently be repeated at the same runestone price every time. That makes rerolling a piece's element until it is perfect far too cheap. Each further change of element on the same piece should cost more than the one before, so that the choice carries weight. The blacksmith's cost boxes should show the raised price once a change has been made. The feature tests should cover this, and their repeated "give the piece, open enhancing, click it" setup should be tidied so that new blacksmith tests are easy to write.

The blacksmith tests already follow one pattern. Each builds an `Equipment`, hands it over with `GM.inventoryMgr.GainItem(piece, false, Feature.blacksmith)`, calls `GM.blacksmithMgr.EnterEnhanceMode()`, and clicks the single `InventorySlot` under `equipmentSlotsParent` whose item is that piece. Three tests copy these lines word for word. The pot lid test even splits them around the point where it reads the block amount. A fourth copy is on the way, so I'll pull the three steps into a static helper, `PickForEnhancing`, and have every test call it. In the pot lid test the block value is now read after the piece has been picked rather than between gaining it and clicking it. Picking only selects the piece. It shouldn't touch its attributes, so the difference in block before and after the level-up still measures the enhancement alone.

The real need is in the game code. The price of a change-element upgrade probably depends only on the piece as it is now, such as its level, rarity and data, and has no memory of earlier changes. To make the price rise, the piece has to carry how many times its element has been changed. The change-element cost has to scale with that count, and performing the change has to increase it. Because the count lives on the piece, it probably also has to be saved and loaded with the rest of the equipment's state. Otherwise reloading a game would reset the price. That still needs checking wherever equipment is serialised.

I'd rather keep this per piece than use a global counter on the blacksmith manager. A global one would punish players for changing a different item, and it wouldn't survive the piece being sold or swapped in any sensible way. The first change should cost what it does today, so the existing behaviour and balance for a fresh piece don't move.

The test, `BlacksmithChangingAnElementCostsMoreEachTime`, starts a new game, takes the first recipe, and upgrades grid nodes 100, 200, 300, 400 and 403 so that element changing is reachable. It then opens the overlay, picks a level 1 wooden sword (id 101) and performs one change using the existing `EnhanceWithTheShownCosts` helper, which pays exactly what the cost boxes ask. It reads the runestone cost, then calls `ShowUpgradeCosts((int)EquipUpgradeMode.changeElement)` again. I do this explicitly so the test doesn't depend on whether the UI refreshes the boxes by itself after an upgrade. Finally it asserts that the runestone cost is now strictly greater. I compare against the earlier figure rather than a hard-coded number so that tuning the growth factor won't break the test.

To read the price I add `RunestoneCost`. It looks through the `CostBoxSimple` children of `costBoxContainer` and takes the single box whose `costResource` is non-null and of type `ResourceType.runestones`. Using `Single` is deliberate. If the change-element cost ever stopped asking for runestones, or asked for them in two boxes, the test should fail loudly rather than read the wrong figure. The null check matters because some cost boxes may hold items or nothing at all instead of a resource.

As in the other tests, it ends with `Assert.Empty(Engine.Exceptions)`, so any error raised while the boxes are rebuilt, or while the new count is stored on the piece, also counts as a failure.